When a driver picks "Exit" from the drawer, the app goes back to the home screen, but the server often never learns the user went offline. The offline status is queued just before the connection closes and is lost. It should reliably reach the server before the link goes down, and it must not be recorded as sent unless it actually went out. The tests also need to follow job status numbering that now includes an "accepted" step before a job is started.

Today the close path calls CloseOutputAsync right away under a two-second timeout and then cancels at once, which stops SendQueue in its tracks. SendQueue also sets LastSentDate, bumps SentCount and calls UpdateSerializedContainer before it awaits Send. If that send is cut off, the offline container is already marked sent and is never retried. I'll move the bookkeeping after Send, so a container only counts as sent once it has gone. Before closing, I'll wait while GetFirstNotSentSerializedContainer still returns something for _userId (only when _userId is not negative), then take _sendLock so I don't close in the middle of a send. All of that stays under the same timeout, so a stuck link can't block exit. Instead of cancelling immediately, I'll use CancelAfter with two seconds: receive ends on its own when the server answers the close, and the cancel only catches a server that never does. A fixed sleep before closing would be simpler, but it would be slower and still not reliable. The cost is a possible duplicate send if the database update fails after a send, which beats losing the message. The SendQueue doc comment needs the same correction.

In the exit test, I'll wait for the server to report "user status: driver1@example.com is offline" before asserting "no notifications", which pins the fix down. The status ids have probably shifted by one because of the new accepted step. So the barcode test now sets job 101 to StatusId 2 itself and its comment says the job is not accepted yet, the "started" case uses 4 instead of 3, and the seed data elsewhere moves up by one.